The batch "分离答案" (split answer) operation has no automated coverage. It should take a record's question document 题.doc, move the answer text marked in a chosen colour (red here) out into a separate 答案.doc, and leave only the question in 题.doc. The record's stored file list and its attachment table should then reflect the new answer file. Without a test, a regression could silently leave answers in the question file or lose track of the attachment. We need a test that builds a real RTF question file, runs the batch with red selected, and checks every one of those outcomes.

The batch test class already has helpers for this kind of test. F.AddRecords creates records, z_Run drives the manager, z_Batch opens the batch form and collects its messages, z_Confirm presses confirm, and z_Db reads a record field. The split-answer path needs a source document on disk inside the record's attachment folder, and claDatumBusi.GetLjwjJ gives that folder for the record's rqsj. I create the directory and write 题.doc as hand-built RTF with a colour table. The question is in colour 1 (black) and the answer in colour 2 (red). That way the colour detection runs against actual RTF formatting, not a mocked document.

RTF control text has to be ASCII, and the content is Chinese, so I add a small helper, z_RtfText, that writes every character at or above 128 as \uN? with a signed 16-bit N. Values above 32767 wrap negative. I'm not aware of any existing helper that does this. The full-width punctuation such as "？" and "、" goes through the same escape, which is an edge case worth exercising. To read the results back I load each file into a RichTextBox and take its Text. That reads the documents the same way the application presumably renders RTF, and it strips formatting so I can compare plain strings.

In the form I set butColor1's BackColor to Color.Red to pick the answer colour, then confirm with 2. It is unclear what 2 selects inside z_Confirm, and that still needs a look. The test has to pin down five things:
- the summary message contains "‘分离答案’记录数 1";
- 题.doc, once trimmed, equals exactly the question sentence, which shows the red text was removed and nothing else was;
- 答案.doc contains the answer text;
- the record's filenames field now mentions 答案.doc;
- wj1_002c has exactly one row with that rqsj_1c and wjmc_1c 答案.doc, so a re-run or a bug cannot register the attachment twice.

For the question file I use equality rather than Contains, because a leftover paragraph mark or a stray answer fragment should fail the test. The trailing \par is why I trim. Everything, including the database reads, runs inside F.Ui so the WinForms controls stay on the UI thread. The results come back as an object array and the assertions run outside.